The balance box on the fee receipt screen shows the wrong total. It adds up only the fee heads listed in the break-up grid, so any outstanding amount the admission owes on other heads is left out. The receipt then understates what the student still owes. The box should show the admission's whole outstanding balance, plus whatever this receipt already holds when it is being edited, minus the amounts being received now. The per-head Balance column should keep working as it does today.

Right now `LoadFeesBalance` runs `GetAdmissionwiseFeesreakup` for the admission. It fills each matched grid row's Balance cell with the matching `BalanceAmount` plus that row's `EditReceived`. It builds the box total only inside the grid loop, as each row's Balance cell minus its Received. Because of that, the total covers only heads that appear in `gdFeesBreakUp`. A head with a balance in the procedure's result but no grid row never counts. For a grid row whose `BreakUp_Id` finds no match in `_dt`, the total also picks up whatever happens to be in its Balance cell.

I'll take the total from the procedure's result instead. First I sum `BalanceAmount` over every row in `_dt`. Then, for each grid row, I add back `EditReceived` and subtract `Received`. For matched rows this gives the same contribution as before. The difference is that unmatched heads are now included, and the figure no longer depends on the cell the loop has just written. I considered adding the missing heads to the grid, but the per-head Balance column isn't what's wrong, so I leave its filling unchanged. The doc comment needs updating to say the box holds the admission's whole balance.

A test should cover an admission with a balance on a head that has no grid row, and check that the box includes it. It should also check that editing an existing receipt still adds back `EditReceived`, and that rounding to 2 places is unchanged.